In the historical-data insert method, the list of SQL queries built during the transactional write can only be reached inside the block that opens the connection. Code elsewhere in the method needs that same list, so it should be reachable there too.

Right now the method sets up its working state near the top: the column name, the insert count taken from startTimeList, the bulks list and timeIDList. After that, sqlQueries is declared and created inside the inner block, straight after OpenConnection and BeginTransaction and next to newIndexesToAdd. That scoping is the problem. Any code outside that block cannot refer to the queries that were built. I will move the declaration up to sit with bulks and timeIDList and leave the assignment where it is. That way each run still starts the transaction with a fresh, empty list, and nothing changes about the order in which the queries are built or run.

I could create the list at the top instead, but then it would exist before the connection is opened, and I would rather keep it tied to the transaction. Because it is declared without a value, C#'s definite-assignment rules still apply. If OpenConnection or BeginTransaction throws, the list is never assigned, so any later reader, such as a catch or a step after the block, has to respect that. I still need to look at whichever code will read it. A test should confirm that inserts write the same rows as before and that the list holds the executed queries once the transaction finishes.